The Import command of a commands file has its own copy of the import steps (adding the documentation, mapping extended properties to custom fields, building the synchronize parameters), separate from what the import screen does. The two can drift apart, and fixes to one do not reach the other. A commands-file import should run through the same documentation import the screen uses, with the command's own options applied, against the repository the file names. The tests that drive a commands-file import against an unreachable repository need to set up and call the program the way such a run now does.

Today `ImportProcessor.ImportDatabase` connects to the source and then does the work itself. It calls `DatabaseAddingService.InsertDatabase` for a new row, copies the command's extended properties onto the documentation's custom fields, and fills `SynchronizeParameters`. I am routing this through the import screen's `Synchronize` instead, which now accepts a `setOptions` callback and an `executionId`. That path reads and writes through `StaticData.UnitOfWork` and hands the exception handler to the adding and update services. So a commands-file run has to point the unit of work at the repository's connection string, not just call `StaticData.Initialize`, and the command-line setup gains a `ChangeConnection` call. The `ImportScreenTests` constructor gets the same call.

In these tests, `UseUnreachableRepository` mimics what a commands file's run leaves behind. It calls `SetupForCmdImport`, then `StaticData.Initialize`, which is expected to throw because the server is not there. Since the real run now also calls `ChangeConnection` on the unit of work, the helper should too. Otherwise the import would hit whatever connection the unit of work last had rather than the unreachable repository, and the test would stop measuring the right thing. I am updating its summary to mention the unit of work.

The tests currently pass `null` as the exception handler. On the new path the handler is passed on to `InsertDatabase` and probably used when a step fails, so a null there could turn the expected repository failure into a null-reference error. I am passing a `NoHandlingHandler` from `Brivitro.App.Core.Tools.Exceptions` instead, which needs the extra using. The assertions stay the same. An unreachable repository must make `ImportDatabase` return false, and the log must contain "Unable to import." and match `RepositoryFailure`. With the source's port set to 1, the import must fail before the repository, and the newly logged text must not match `RepositoryFailure`.